Two attack-target methods store the full 2D distance to an enemy in a local named distX. The name suggests an X-only distance, which confuses readers, since IsEnemyInRange really does compare X alone. Rename the local so it matches what it holds. Behaviour should not change.

Both methods take an enemy e, compute (this.Position - e.Position).Length(), and set possible when that is below mAttackDistance. Length() gives the full Euclidean distance, yet the result goes into a variable called distX. The comment above the first block warns that IsEnemyInRange compares X alone, so an enemy can pass one test and fail the other. Naming the 2D value distX hides that difference. It invites a reader to think the two checks agree, or to "fix" one to match the other without meaning to.

I am only renaming the local to distance in both places. The expression, the strict less-than against mAttackDistance and the return paths stay as they are. I am not trying to unify these checks with IsEnemyInRange; that is a behaviour decision and belongs in its own change. Nothing outside these two method bodies refers to these locals. No test changes, because the logic is identical.